The recipe service code uses meaningless local variable names such as name1 and recipeValue1, which give readers no hint of what the variables hold. Related recipe files use the same kind of names elsewhere (recipeValue2, list, val). Give these locals names that describe their role, so the code is easier to read and review. Behaviour must stay exactly the same.

In the ingredient-import loop, a string named name1 is passed by ref to factory.CreateIngredientFromData. After that call it is assigned to ingredient.Name. Calling it ingredientName says that directly. Further down, when an ingredient has no value for the new recipe yet, a RecipeValue is built, added with AddRecipeValue, and then given its text. That local is called recipeValue1 and sits near other recipe-value variables, so the number suffix is confusing. newRecipeValue fits both the existing comment and the fact that the object is freshly created for newRecipe. The sibling recipe files need the same treatment so the naming is consistent: matchingRecipeValue, properties, ingredients and valueText.

This is a pure rename, so the only risks are clashing with another local or parameter in the same scope, or missing a use. Each new name has to be checked for collisions inside its enclosing method, for example with an existing ingredient or recipeValue. The ref argument and every later read must use the same new identifier. No new test is needed. The existing tests for ingredient import and recipe-value creation should still pass, with names and text assigned exactly as before.